The EAGetMail IMAP log files in the temp folder have a scrambled timestamp in their names: minutes and month are swapped. The names don't read or sort as dates, which makes finding the log for a given run hard. The name should carry year, month, day, hour, minute and second, in that order.

GetImapClient builds LogFileName with Format(Now(), "yyyymmddHHMMss"). In .NET custom date formats "mm" means minutes and "MM" means month, so the name comes out as year, minute, day, hour, month, second. Every part is there, so how often two runs get the same name doesn't change. The name is just unreadable and sorts wrongly. The fix is the pattern "yyyyMMddHHmmss". I keep the Format call rather than switching to Now.ToString, since both honour the same pattern and the smaller edit is clearer.

The summary comment says each client writes its own log, which isn't true. Two clients for the same user created in the same second get the same file name. I'm not adding a unique suffix here, so I'll correct the comment to say such clients share the file. Whether anything parses these log names needs a look. A test should check that the timestamp part of a new client's LogFileName parses with "yyyyMMddHHmmss" to a time within a second or two of now, and that NoImapLog leaves the name unset.